The main window class keeps every menu command and helper in one file, so it is hard to find or change the code for one area. Projects, transfer, monitoring, tables, search and views each belong in their own place. Behaviour must not change, and each area's setup must still run when the window opens.

Today MainForm's constructor calls InitializeComponent, TaskMgr.NewProject and CaptionSet. The class also holds empty public stubs, OpenProject, PLCMenuInit, WindowReOpenState and WindowSizeRecord, next to unrelated handlers such as DeviceTypeGet and MmExit_Click. Because MainForm is already a partial class, I can split it by feature into separate partial files: view, transfer, project, monitor, tables and search. Each file gets its own handlers and a private Init method. I move OpenProject into the project part and the three window and PLC-menu helpers into the monitor part. They stay public with the same signatures, so callers elsewhere probably need no edits, though that still needs a look.

The constructor calls the six Init methods after NewProject and before CaptionSet. This way any per-area setup runs once the project exists and before the title is set. The handler names have to match the designer's event wiring, so I still need to check that. A test should confirm that the form still builds and opens, and that the moved public methods are still reachable.